The service return form does not pick up the return discounts saved for a customer. When an item is chosen, it should fill the item discount and trade discount percentages from the customer's item, manufacturer or trade discount settings. The sales return and retail forms now save and read these discounts on the business data connection, but this form still looks them up somewhere else. Saved discounts therefore do not show up, and the user has to type them in again. The form should read the same discount data that the other forms write, and fill the fields from it.

FillDiscounts in frmServiceRetuTran runs pairs of queries. A COUNT checks that a row exists with a non-null value, and a second query reads that value. It first looks at item_discount for ReturnIdiscPercent and fills txtIDiscPer. It then sets txtTDiscPer from ReturnTradeDiscPercent in item_discount. If that row is missing, it falls back to ReturnDiscPercent in mfg_discount for the item's manufacturer, and after that to ReturnDiscPercent in trade_discount for the customer alone. Every one of these queries passes eConnString.SourceConn to oSQL.Run.GetValue.

The sibling forms have moved to one connection for this data. The wholesale sales return form counts, updates and inserts rows in item_discount and mfg_discount, and looks up mfgID in Items, all through eConnString.BussinessOrData where it used hisab before. The retail GST form reads items and item_discount through BussinessOrData where it used MAIN. Those forms are where return discounts get written. As long as this form reads through SourceConn, it probably queries a different database than the one that holds those rows. The COUNT then comes back zero, or finds stale data, and the fields stay as they were. That is the cause of the symptom.

The fix is to point all eight GetValue calls in FillDiscounts at eConnString.BussinessOrData. I could drop the connection argument and rely on the default overload, as some CurrentItemTran queries in the wholesale form do. But I can't be sure which database the default resolves to, and the writers name BussinessOrData explicitly. Naming it here too makes the pairing obvious. I also want to switch every call, not just the item_discount ones. Each COUNT and its matching SELECT must hit the same database. Otherwise the count could say a row exists while the read returns Nothing, and CStr of that would blank the field.

Several things stay the same: the SQL text, the fallback order, and the rule that a field is only written when a non-null row exists. When no row matches at any level, txtTDiscPer keeps its previous value. The same goes for txtIDiscPer when there is no ReturnIdiscPercent row. The item discount lookup stays independent of the trade discount chain, so a customer can have an item discount and still fall through to a manufacturer or trade discount. Because the queries use the business data connection, myMfgID has to be the manufacturer ID as stored there. Where it gets filled still needs a look, to confirm it also reads Items through the same connection.

Other readers of item_discount, mfg_discount and trade_discount probably still pass SourceConn, hisab or MAIN. These include the save path of this service return form, if it has one, and other transaction forms. They need to be checked and brought onto BussinessOrData too, or a discount saved here would not be seen elsewhere. I'll search the project for these table names together with the old connection values.

A test should save a ReturnTradeDiscPercent for a customer and item through the wholesale return form, then open the service return form for the same pair and confirm txtTDiscPer shows it. It should remove that row and confirm the mfg_discount value is used, then remove that too and confirm the trade_discount value is used. A separate check should confirm that ReturnIdiscPercent fills txtIDiscPer on its own. Finally, a customer with no rows, or only null values, should leave both fields untouched.